The debug log for sending a reliable message reports the wrong sequence number. It shows one higher than the number actually stamped on the message and stored in the sender buffer. This makes logs misleading when tracing reliable delivery and retransmissions. The log should show the real sequence number.

In the reliable send path, the message is built with `_senderBuffer.CurrentSequenceNumber`, inserted into the buffer under that same number, and then the counter is incremented before sending. Only after that is `sequenceNumber` read back from `CurrentSequenceNumber` for the debug log. The log therefore prints the next number to be used, not the one assigned to this message. That is an off-by-one that makes it hard to match log lines against acks or received sequence numbers.

The smallest fix is to capture the value into the local before the increment. I could instead log `CurrentSequenceNumber - 1`, but that breaks if the counter ever wraps or its type changes. Taking a snapshot at the point of use is clearer. The message creation and buffer insert could reuse the local as well, but they already read the same value. Sending order and buffer behaviour stay the same. A test should check that the logged number equals the one on the created message and its buffer key, including the first send.